The rdsTextBox control's InputType and Languages enums have different member names in each form's designer code: TextAll, String, AllChar and General for free text, and NumericPositive, Number and Numbers for digits. Language values are just as mixed (EN, FA, persian, nonpersian). This inconsistency is confusing and will break designer files once the control keeps one settled set of names. All forms should use the settled names consistently.

In this form's designer code, txtCode is set to InputType.NumericPositive, and txtName, txtNameEng and txtFilter are set to InputType.TextAll. Other forms use String, AllChar or General for the same free-text meaning, and Number or Numbers for digit input. So the enum probably grew several aliases, or each form was written against a different version of the control. The control now settles on one name per meaning, and every designer reference has to follow. For free-text boxes the choice is plain: All. For txtCode I pick Integer, not Numeric. Elsewhere Numbers maps to Integer and Number maps to Numeric, and NumericPositive most likely means whole, non-negative codes. I still need to check whether Integer accepts a minus sign, because that would loosen what the old value allowed.

This form sets no Language property, so only TextType changes here. The same renaming has to reach every other form that uses rdsTextBox, including the Languages values. Nothing here adds a separate test. The check is that the solution builds with no leftover old member names, and that txtCode still rejects letters at runtime.